Two helpers in the instance combiner have names that mislead. The synchronous CPU bake fallback is called "FallbackBakeExpert.CreateDeprecated", yet it is the live fallback path and not deprecated. The helper that decides whether a cell is static-solid or non-solid is named as if it returned a material type. Rename both so the names say what they do, with no change in behaviour.

When the background bake task fails, is cancelled, has no result or no complete artifact path, or belongs to a stale generation or different guard bounds, the code falls back to FallbackBakeExpert.CreateDeprecated. That just builds a BakeOutput from the candidates and guard bounds on the calling thread. The name calls it "Deprecated", but it is still the active fallback, so a reader could think it is safe to remove. In the same way, GetCellMaterialType returns a CellPhysicsType: StaticSolid when BuildExpectedHardPhysicsHashes gives a non-empty set, NonSolid otherwise. It decides whether collider jobs are created, and it has nothing to do with materials.

I'll name the class CpuFallbackBake with a method Create, and name the helper GetCellPhysicsType. Neither body changes. The signatures and the fallback condition stay as they are. The class and the helper are both private, but I still need to search the project for any other callers. No new test is needed. Existing coverage should still show that fallback output has no complete artifact path and that only static-solid cells get jobs.